The view's handler that runs when the model asks to cancel after integrity extraction is aborted has a misspelled name: "Inegrity" instead of "Integrity". That makes it hard to find by search and look-alike with the model's own RequestCancelDueToIntegrityExtractionAborted member. Please correct the spelling so the handler's name matches the delegate it serves. Behaviour must stay exactly the same.

In the view's setup, the model's RequestCancelDueToIntegrityExtractionAborted delegate is wired to a new DownloadIntegrityExtractModel.RequestCancel that wraps the private method OnRequestCancelDueToInegrityExtractionAborted. The method name drops a "t" in "Integrity". Nothing is broken at runtime. The problem is readability and searchability: anyone grepping for "IntegrityExtractionAborted" finds the model member but misses the view handler. The fix is a plain rename of the private method and of its one reference in the delegate construction. Its body, including the try block it opens, stays untouched.

Because the method is private, I don't expect callers in other files. I still want to check for reflection or string-based lookups of the old name, and for any event wiring done in a designer, before I rely on the compiler alone. I'm not renaming the model's delegate or the RequestCancel type; those are already spelled correctly. No new test is really needed. A successful build shows both sites agree, and any existing cancel-on-abort test should pass unchanged.